Three reading-position bugs need fixing. After choosing a heading in one file and switching to another file, picking the heading at the same position in the new file does nothing, so its text never loads. With the caret inside the first sentence, "play from here" starts at a later sentence instead of the first. "Up" stops on line-break-only items instead of the previous real sentence. Readers lose their place.

The main form remembers the last heading in nowSelectedParagraphIndex and ignores a selection equal to it. When the file list loads another file, it clears listParagraphe. Clearing raises no SelectedIndexChanged, so both the file form's copy and the main form's copy keep the old index. The same index in the new file is then treated as "no change". I reset both copies to -1 right after clearing. For that, the main form's field has to become public. Resetting at the point of clearing is more direct than teaching the handler to compare file indices.

In the main form, the sentence search for a nonzero textPos ran only while k == 0. A caret inside the first sentence sets k to 0 again, so summing goes on and a later item wins. I gate the search on total <= textPos instead, so it stops the moment the running total passes textPos. ReadPreviousPosition only decremented readingPosition. Since split_str probably holds line-break-only items, "up" landed on blanks. It now walks back over items whose Trim() is empty, and returns false when none is left.

Tests should pin down two things. First, with two docx files, heading 1 of the second file loads after heading 1 of the first, and ParagraphName is empty in between. Second, with a two-line text, movePlay(2) gives position 0 and movePlay(12) gives the second sentence. "Up" reaches the first sentence, and the next "up" returns false.